In the auto buffer calibration wizard, pressing Next on step 2 only moves on to step 3. The device never measures the first buffer. Step 2's Next should make the device read its buffer value before the wizard advances, so that the later steps work on a real measurement.

Right now AutoBuffCalSeq2 wires btnNext to a delegate that calls ShowStep("AutoBuffSeq3") and does nothing else. That makes step 2 a plain page flip, even though this is where the device should take its reading of the first buffer. The sequence that does this reading appears to be "ReadNewABCalValue", the same one step 5 uses for the second buffer. I'll call RunSequence("ReadNewABCalValue", …) and show AutoBuffSeq3 only in its completion delegate. That way the page changes only after the read finishes. Calling it in that order means the read and the navigation don't race.

I'll keep this page's layout unchanged and leave the values out of it. The measured value is probably used on a later page, which I should check. I'll also update the class summary to describe what Next now does. A test should confirm that pressing Next runs ReadNewABCalValue exactly once, and that AutoBuffSeq3 is shown only after the sequence completes.